Tests that need a helper hand build it each in their own way. The mini-game test base has a full version. BehaviourTests wires one up by hand and skips the sprite renderer. A private reflection setter is copied in several places. Tests outside the mini-game base should get the same fully wired hand, hidden under a parent they choose, so hand setup stays consistent and is not duplicated.

Today MiniGameTest owns both Set, a reflection helper that writes a private serialized field, and Hand. Hand builds the AnimationBehaviour with its Animation component and the HandIn and HandOut clips. It adds the HandController and its ItemPosition child, sets _transform, _spriteRenderer and _animationBehaviour, then deactivates the hand. It builds these parts with Part under the scene. PartsTests keeps its own private Set. BehaviourTests repeats the hand wiring inline through typeof(HandController).GetField, and it never sets _spriteRenderer. I'll move Set and a static Hand(Component parent) into GameTest and build the parts with New under the given parent. MiniGameTest's Hand then becomes a one-liner that passes Scene.transform.

The parent matters. In BehaviourTests the hand used to be the inactive root. Now a caller passes an inactive holder, deactivates the template, then activates the holder and the hand. This probably keeps components from waking before the test is ready. The hand's own SetActive(false) stays so it starts hidden either way. Set searches both NonPublic and Public instance fields, which covers the cases PartsTests and BehaviourTests used. The existing hand test should still check the copied item's position and the item taken back, now with the renderer wired.